Resizing a window through its resize border misbehaves in two ways. When resizing is turned on for an edge more than once, one drag on that edge can move the window edge several times as far as the mouse moved. Dragging the top or left edge is also limited by where the window sits on the screen, not by its size. A window placed lower or further right can get stuck, and one near the corner can grow past its maximum. Each drag should move the edge exactly with the mouse, and top and left resizing should honour the same size limits as the other edges.

When vertical or horizontal resizing is enabled, the code walks the thumbs and attaches HandleResize to DragDelta on the Top/Bottom or Left/Right thumbs. Whether corner thumbs are included depends on the branch (Contains vs Equals). Disabling detaches the handler and turns the thumb off. Nothing stops enabling from running twice in a row. Each run adds the handler again, so HandleResize runs once per subscription and the resize delta is applied repeatedly. I plan to detach before attaching in every enabling path, including the corner and edge-only branches. This keeps the handler count at one however often the setting is reapplied. It is simpler than tracking an "already attached" flag per thumb, and detaching a handler that isn't attached does nothing harmful.

The second fault is in HandleResize. The top-edge check compares window.Top + e.VerticalChange against MaxHeight, and the left-edge check compares window.Left + e.HorizontalChange against MaxWidth. That mixes a screen position with a size. The capitalised names are probably the control's own MaxHeight and MaxWidth properties rather than the local maxHeight and maxWidth the method works with. The real question is whether the new size stays within bounds. So I'll test window.Height - e.VerticalChange <= maxHeight, and the matching Width expression against maxWidth. Those are the same quantities the minimum-size test already uses. The lower bound stays a strict > minHeight / > minWidth, and the upper bound is inclusive.

What happens when the bound fails stays as it is. The top and left variables and the size are left unchanged for that drag step, so the window never moves without resizing. I should check that maxHeight and maxWidth are filled from the window in every path that reaches these checks.

Tests should cover two things. Enabling a direction twice, then simulating one DragDelta, changes the window's size by exactly the delta. Dragging the top or left edge works on a window placed far from the screen origin, and stops at the maximum size. Disabling after a double enable should leave no handler firing.